The planet-place test runs eight cases: Sun, Moon, Mars and Jupiter at two dates, the full moon and the eclipse new moon of 2024/4/8. Most of them exercise the same code path again and only lengthen and clutter the suite. I want the place check cut to the cases that still say something distinct: one date, with the Sun, the Moon and one planet, all still within two arc-minutes of the ephem reference. The header comment that records how the reference values were made should describe only the dates and bodies the file still uses.

PlaceAgreesWithEphemWithinTwoArcMinutes is a theory over date, body and the ephem right ascension and declination. For each row it computes the apparent topocentric place with Calc and requires an angular error under 2 arc-minutes. The rows cover Sun, Moon, Mars and Jupiter at both FullMoon and NewMoon. Sun, Moon and planet are the three kinds of path worth checking, and Jupiter only goes through the same planet path as Mars. The second date adds another epoch, but it does not reach any different branch, so the same computation runs twice.

I keep the FullMoon rows for Sun, Moon and Mars, with their reference numbers left exactly as they are, and remove the date parameter from the theory. The method then passes FullMoon to Calc itself. I could keep both dates and drop only Jupiter, but then every body would still be checked twice. Fixing the date makes the theory's signature say what it tests. One nearby test file gets the same kind of trimming, with fewer SGP4 verification rows, so this fits the effort to lighten the suite.

The comment at the top of the class names the bodies and dates the reference values came from. Once the change is made it should list only Sun, Mars and Venus, since Venus is probably still used by a rate test lower in the file. The 2024/4/8 date has to come out of it. The explanation of what b.ra and b.dec mean and how the rates are computed stays.

After removing the rows I need to check whether NewMoon is still used anywhere in the class. If nothing uses it, the constant should go too, so it does not linger unused. The assertion and the 2-arc-minute tolerance stay as they are. What the test has to keep pinning down is that the Sun, the Moon and one planet each agree with ephem at a single epoch, so a regression in any of the three paths still fails.